The background-indexing test of IndexingManager does too much. It indexes a folder of EML and MSG files, an MBOX file and a PST, with attachment indexing on. Then it checks each file's count, the PST's mail folder and attachment search. Format handling and search are the job of other tests, so this one repeats them and takes longer than it needs to. I want it to test only what belongs to the manager: its thread indexes a project's file in the background, and stopping the manager saves the projects so that a reload sees the result.

Right now the test creates a project with IndexAttachments set. It adds a directory holding an EML with a text attachment and an MSG, then adds an MBOX of two messages and a one-message PST. It starts IndexingManager and polls until ProjectStatus.IndexedCount reaches 4 or 60 seconds pass, then stops the manager and reloads the projects. After that it checks every file's status and TotalItems, the PST's "\Inbox" folder, a body search for "pizza" (dave and hank) and an attachment search for "zebra".

Most of that is about readers and the searcher, not the manager. Each extra format makes the wait longer and gives the test more ways to fail for reasons unrelated to the thread. I'll reduce the project to the single MBOX file with its two messages. One file gives the manager real work with more than one item. The header comment should then describe the file as the thread, saving the projects when stopped, a large PST, a changed and a removed file, and a failed rollback. It should no longer list formats. I still need to check that the coverage I'm dropping from here is kept by other tests. That means EML, MSG and PST per-file counts, the PST mail folder path, and attachment content search. Part of that probably sits in the search and window tests, which are also being reshaped.

With one file, the wait becomes IndexedCount below 1, under the same 60-second limit. The project count goes up when the file finishes, not per message, so reaching 1 means both messages are in. IndexAttachments no longer does anything, so it goes. The check still has to run after Stop and LoadProjects against the reloaded project. That order is what shows the stop persisted the status. Reading `p` before the reload would only show memory.

The test should then pin three things on the reloaded project. The MBOX has status Indexed. Its TotalItems is 2. A body search for "pizza" returns exactly "hank", which shows both the index and the saved status survived. If the search came back empty, or the status were still pending, that would point to a save or thread failure rather than a reader problem, which is the signal this test should give.